In the questionnaire role assignment controller, the update and delete actions hold the loaded record in a local variable named `ass`. The name is unclear, reads poorly in review, and makes it easy to confuse with the incoming `assigment` parameter. I'd like the local renamed to something descriptive that marks it as the record loaded from the database. Behaviour and API responses must stay exactly as they are.

The update action looks up the stored QuestionnaireRoleAssigment with FirstOrDefault on the incoming Id. It copies ApplicationRoleId and Action onto that record, calls Update, saves, sets status 200 and returns the incoming object. The delete action does the same lookup, then Remove, save and return. In both, the loaded entity sits in a local called `ass`, right next to the parameter `assigment`. That makes it hard to see which object is tracked and which one came from the request. I'll rename the local to `storedAssignment` in both methods. This matches the other controllers, where vague locals are also getting descriptive names.

This is a pure rename. Every use in each method has to change together: the lookup, the two property assignments in the update action, and the Update or Remove call. The parameter name `assigment` stays misspelled on purpose, because renaming a public action's parameter could affect model binding. A missing record still gives null from FirstOrDefault, and I'm not fixing that here. Existing tests should pass unchanged, and any test should still see status 200 with the request object echoed back.